When the same settings type is loaded more than once, SaveAllSettings keeps writing the first loaded instance. Changes made to a later load are silently overwritten. Separately, a failed prefs load (bad encryption or bad XML) calls the callback directly from the worker thread, unlike a successful load. Both should behave consistently: the last loaded instance is the one saved, and failures are reported on the main thread.

Right now AddToLoaded checks LoadedSettings.ContainsKey for the settings type and returns early if it is present. That means the first instance per type stays registered for good. A caller that loads SoundSettings a second time gets an object that SaveAllSettings ignores, and the stale first copy is written over whatever the caller saved. I could warn or throw on a duplicate load, but callers reasonably expect the object they hold to be the live one. So I will remove the existing entry and add the new instance. The latest load then wins, and the comment in Load gets updated to say so. A test should save a value, load twice, edit and save the second instance, call SaveAllSettings, and confirm the edited value persists.

In the prefs loader, the catch block invokes LoadedCallback(null, false) directly on the worker thread, while the success path goes through ThreadedDataHandler.SendSettingsCallbackFromMainThread. I will route the failure through the same handler, which probably still reports (null, false). That requires a ThreadedDataHandler to exist, so the existing unencrypted-prefs test needs a GameManager with that component built before it loads.